When effect files come back with forward-slash paths, as they do on some systems, EfkPlayer stores the whole path as the effect name instead of just the file name. The extension is still stripped, but the name Resources.Load receives is wrong. Names should come out the same whatever separator the system uses.

Right now, for each entry in strFiles, the loop finds the last backslash with LastIndexOf and keeps everything after it. If there is no backslash, cut is -1 and Substring(0) keeps the whole string. Forward-slash paths therefore keep their full directory prefix. The extension stripping that follows only removes the part after the last dot, so "fire.efkproj" becomes "fire". But with a forward-slash path the result is still "dir/sub/fire" rather than "fire", and that is not the name Resources.Load expects.

I'll cut at the last backslash or slash, whichever comes last, using LastIndexOfAny. That handles mixed separators too. A bare file name with neither separator still gives -1 and stays whole, as before. I could normalise the strings with Replace first, but that is more work for the same result. A test should feed in backslash, forward-slash, mixed and bare names and expect the same plain name from each.